When an electric sub-panel is mapped to its config form, the Priority value comes out wrong. It should always be taken from the sub-panel's PriorityId, so that saved or exported sub-panel configurations keep their correct priority no matter which registration of the mapping is used.

In AutoMapperProfile the IElectricSubPanel to ConfigSubPanel pair is registered twice in a row. The first registration maps Priority from PriorityId. The second is a plain CreateMap with no member rules. Because the second registration of the same type pair probably replaces or competes with the first, Priority falls back to convention-based mapping and no longer reads PriorityId. The comment above even notes that the second map registers the pair again.

I could delete the duplicate. That seems risky, though, because the profile deliberately keeps repeated registrations elsewhere, as with the hardware-state pair noted just below. So I'm giving the second registration the same ForMember rule and updating the comment to say it carries the same rule. That way either registration yields the same result. A test should map a sub-panel whose PriorityId differs from any convention match and assert that ConfigSubPanel.Priority equals PriorityId. AutoMapper configuration validation should also still pass.